The fraction-preparation screen's step-3 handlers still end the exercise through a finishing call the shared exercise engine no longer provides under that name. They should end the exercise the way the other screens now do, so the start button still closes it.

In both step-3 branches of prep_fraz, the handler reads the tag of the last event. It does this by passing True in the twelfth position of ExerciseEngine.memorizza, which the engine's documentation describes as the tag field. If the tag is "inizio", the handler calls ExerciseEngine.Finish(). The other screens are being moved onto the same engine, and their end-of-exercise call is fine(), so Finish probably no longer resolves. I will rename the call in both places to fine().

I could add a Finish alias inside the engine instead. That would leave two names for one routine, while every other caller already uses fine. The condition stays the same: only "inizio" ends the exercise, and any other event in step 3 is still ignored. I still need to search the rest of the project for leftover Finish, ExerciseGenerator or ScreenPreparer references. A test should check that an "inizio" event in step 3 ends the exercise and that any other event does not.